The rate-the-app prompt appears even when the device has no internet connection, where sending the player to the store is pointless. It should show only when a connection has been found, and otherwise stay quiet so the player is asked on a later occasion.

Today ShowToRate checks the PLAYER_RATE_APP pref. If it is still 0, it calls GameManager.CheckConnect and shows the dialog inside that callback. The comment says the dialog only appears in the callback, but the callback apparently runs whether or not a connection was found. So an offline player still gets the prompt. I'll leave the pref check and the CheckConnect call as they are, and inside the callback I'll show the dialog only when GameManager.HasInternetConnection is true. Gating here keeps every caller, such as the win panel for levels that ask for a rating, from needing its own check.

Edge case: offline, nothing is shown and the pref is never touched, so the next win asks again once the player is connected. A test should win a rating level while disconnected and assert that the panel is not shown. Connected, the panel should show. Cancel should allow a later ask. OK should open the store URL once and then stop further prompts.